When I modify a reconciliation transaction and give it my own piece number, accounting label, transit and assets accounts or transaction type, those choices do not reliably reach the accounting entries written to the exchange (.ecb) file on reconciliation. The bookings come out with the synthesized values instead. Custom values entered during reconciliation must be honoured in both generated entries, so the accounting export matches what the user decided.

The statement engine's update for a reconciliation transaction writes its changes to both the collection element and each detail document. It stores the type under TransactionType, nests the accounting settings under Accounting, and stores the label under the misspelled CustomAccoutingLabel. Those names are probably not what the transaction documents use, which are likely Type, AccountingInfo and CustomAccountingLabel. If so, the update creates parallel fields that nothing reads, and the real ones keep their old values. Reconciliation would then book with the default piece number and synthesized label, and the user's choices would be silently dropped. I will rename the three properties in both anonymous update objects, the collection one and the detail one, so the two stay consistent. Renaming them to match the stored documents is simpler than teaching readers to look in two places, and it leaves no stray fields behind. Data already written under the wrong names stays orphaned. Whether that needs a migration still needs a look.

After reconciliation, the accounting shell test currently only checks the exchange file for a credit line with 250.50. I will extend the ModifyReconciliationTransaction call with CustomPieceNumber P-480 and CustomAccountingLabel "Rent March". The test should then check both sides of the booking: a credit on 3200 and a debit on 1020. Each line must carry the piece number and the label with its "[B] " prefix, so a regression in any of these fields fails the test. The existing deaccount and reaccount steps stay as they are.